The formatting attributes (Unless, booleans, scopes, directions and similar) still parse and report errors in the older way of this namespace. They should use the shared Dalronia.Xml CSS attribute parsing and its reporting. That way a rejected value is reported the same way across attribute kinds, and these classes stop depending on the older names.

UnlessAttribute derives from EnumAttributeBase. Its Parse accepts only a unitless number via TryReadUnitlessNumber, and anything else, text included, goes to ReportUnknownValue. Most of the sibling attributes work the same way: they call TryReadNamedValue and then ReportUnknownValue, or in one case TryParseKeyword and ParseOther, while UnlessEitherAttribute tries TryReadUnitlessNumber and then TryReadAnyText before ReportUnknownValue. I am moving them onto Dalronia.Xml.Css.Attributes.CssAttributeParser. For that I am adding file-local using aliases inside the namespace so the names EnumAttributeBase, ParseContext, IXmlNode and XmlTree resolve to the Dalronia.Xml types. This leaves each class declaration and Parse signature as it is. The other way would be to rename the base class in every file, which touches more lines to no purpose.

In this file, the only call to update is ReportUnknownValue, which becomes ReportInvalidValue. The acceptance rule does not change: only a unitless number passes. The comment still says "reported as unknown", which is now slightly off and probably worth rewording. A test should check two things. A plain number parses. Plain text or a number with a unit reaches ReportInvalidValue with the same context, node, lineInfo and tree arguments.